When the death match league's classic phase ends while the battle page is open, the page is supposed to rebuild and move on to the finals. The countdown should then run toward the finals' start a day later. That path has no test, so a regression would not be caught. A test should cover this crossing.

The existing test opens the death match page during the fixture start phase. It checks that PhaseStatus is FIXURE_START, that the classic notice is hidden, and that no DeathMatchTrialMatchPage is present. Nothing checks what happens when classicEndTime passes while the page stays open. In that case the page should rebuild from the server's opponents answer, which now reports the league as ended. The remaining-time label should then count down to the finals instead of freezing or showing the old end.

I will extend the same test instead of writing a new fixture, since the page and server setup already exist. I will rewrite opponents.json on the test server with a leading "status": 4 field, keeping the rest of the JSON. Then I move server time to five seconds past classicEndTime. The test should check two things. PhaseStatus must reach FIXURE_END within the loop budget. The label on DeathMatchBattlePage, m_LabeRemainTime, must start with "23:59:", which shows the countdown targets a day after the end. That label has to be read before the rebuild.